The calculation date saved with a view's extensible-storage data is written using whatever regional settings are active. When a project is saved on a machine set to Russian and opened on one with different settings, the date reads back wrong or fails to parse. Saved dates should read back the same regardless of locale.

Today RecMyData writes the DATE field with a plain dt.ToString(), so the text follows the current culture. A ru-RU machine produces day-first, dot-separated text. The reader then parses that string with DateTime.Parse under its own culture, and an en-US reader either swaps day and month or throws. The fix is to store the date in a culture-independent round-trip form: the "o" format with the invariant culture. That beats a fixed custom pattern because it keeps the time and kind and parses back under any culture. The reader should also be made culture-agnostic. Alongside this, the numeric fields are read through a common ParseNumber helper rather than bare double.Parse.

The existing test already checks that a saved entity round-trips. I'll add a case that switches CurrentCulture to ru-RU only for the RecMyData call and restores it in a finally. It then parses the stored DATE with en-US and expects 4 March 2021. I pick the 3rd/4th on purpose so a day/month swap would be caught.